Only one of the stiffener profile classes accepts the short input names: ProfileType, WC/Wc, FC/Fc, PT/Pt, PB/Pb, PC/Pc, WD/Wd and FD/Fd. Code that sets plate thickness, plate breadth, corrosion or web and flange direction through these names works for that profile but not for the others, such as the bulb and NANG profiles. Every profile should accept these names and map them to the same underlying properties, so callers can set a profile's inputs the same way whatever its type. The profile that has them today must keep behaving exactly as it does now.

Today this profile class declares a set of short-name forwarding properties. ProfileType forwards to GetSpecificProfileType. WC and Wc forward to WebCorrosion, FC and Fc to FlangeCorrosion, PT/Pt to Plate_Thickness, PB/Pb to Plate_Breadth and PC/Pc to PlateCorrosion. WD/Wd forward to WebDirection and FD/Fd to FlangeDirection. None of them hold any state. They only rename fields that belong to the shared stiffener class, which probably sits underneath all the profiles, since these profiles refer to the same WebCorrosion, Plate_Thickness and similar names. Because the aliases live on one profile, the bulb and NANG profiles lack them, even though their own partials rename the same fields under other names.

I'll move these aliases onto the shared class next to Angle, rather than copying them into each profile. Copies would drift apart, and every alias is a pure forward to a member the shared class already owns. The shared class then needs the Enumerations namespace imported for StiffenerProfileType. This profile keeps its own distinct aliases: M_ProfileType, CorrosionAdditionWeb, CS, TF, DF1, DF2, Dw, Tw and Bf. M_ProfileType still goes through ProfileType, which after the move resolves to the inherited member.

The main risk is a name clash. Before moving, I still need to check the other profiles and their partial files for their own WC, PT, Wd and similar members. A duplicate on a derived class would either hide the shared one or fail to compile. The bulb and NANG partials use different names (Web_Dump, Plate_Top, Pu, Corrosion), so they are probably fine, but the profiles not shown need a look. A test should set WC, PT, PB, PC, WD and FD on a bulb and a NANG profile and check that the underlying properties change. It should also check that this profile's M_ProfileType still round-trips through GetSpecificProfileType.